The CFL_ft risk layer's two-class renderer does not colour high values correctly. The red "High" class should cover every value above the typed break, but its upper bound is 0, which is below the "Low" break. Values above the break should draw red.

The renderer is a RasterClassifyColorRampRenderer with ClassCount set to 2. Class 0 is green, labelled "Low", and its break is the typed value; text that does not parse gives 0. Class 1 is red, labelled "High", but set_Break(1, 0) gives it an upper break of 0. So for any positive typed break the class bounds run backwards: class 1 ends below where class 0 ends, and values above the typed break have no class that properly contains them. The comment also claims class 1 simply "is red" without saying what range it covers.

I want class 1 to be open-ended, so I'll set its break to double.MaxValue. That way it holds everything above the typed break no matter how large the raster's data gets. I prefer this to using the raster's own maximum, because that statistic may not be known at this point, since the raster is attached later. I'll reword the comment to match. The existing test asserts breaks { 5.0, 0 }. It should now pin { 5.0, double.MaxValue }, and keep its checks on the "High" label and the symbol colours.